The weight-unit helpers check and compare units using raw integer values: a 0..1 range in ConvertWeightUnits, and 0 meaning metric in IsMetricUnit. These silently break if the WeightUnits enum is reordered or extended. The checks should be written against the enum itself so they stay correct as units change.

Right now ConvertWeightUnits rejects a unit when its integer cast is at or below -1 or at or above 2. IsMetricUnit returns true when the cast equals 0. Both quietly assume Kilograms is 0 and that there are exactly two units, so adding a unit or reordering the enum would give wrong answers with no compile error. The fix is to compare against named members. I express the invalid range as at or below WeightUnits.Unset or at or above WeightUnits.Count, and metric as equality with WeightUnits.Kilograms.

This only works if the enum has an Unset sentinel (probably -1) and a trailing Count, so the enum definition has to gain them in the same change. Callers that switch over WeightUnits or iterate over its values probably need a look, so they don't treat Unset or Count as real units. A test should pin down three things: Unset and Count are rejected with a return of 0, every real unit converts, and IsMetricUnit is true only for Kilograms.